Clearing reservations for a whole document with position 0 only hits rows stored with position 0, so reservations on the actual positions stay behind. A position of 0 should mean "all positions of this document", so a document-level cleanup removes everything belonging to it.

The WHERE clause built here always includes BelPosId = @BelPosId. When a caller passes belPosId 0 to target a whole document, only rows stored with position 0 match, and the real position rows are missed. The guard above already returns when both belId and belPosId are 0, so an empty condition can't hit unrelated rows. I'll follow the pattern already used for BelPosStId and append the BelPosId condition only when belPosId > 0. Treating 0 as a wildcard fits how BelPosStId is handled and needs no new parameter. Mandant, Type and BelId stay in the clause.

Edge cases: with belId 0 but belPosId set, the clause still requires BelId = 0. That probably needs a look, since it is unchanged. Callers that relied on 0 matching only position-0 rows now match more, so I should check the call sites. The comment above the clause must describe the new meaning. Tests should check three things: belPosId 0 affects all positions of the document, a positive belPosId affects only that position, and other documents and Mandants stay untouched.